Toolbars can be shown or hidden in two ways: by ticking them in the Toolbars menu list, or in the Customize Menus and Toolbars window. Users expect the choice to last, so a toolbar they hide or show should still be hidden or shown the next time the editor starts, whichever of the two ways they used. The two ways should also agree: a toolbar hidden from the menu should appear unticked in the Customize window. Requirement J046.22 covers this, and it needs a check that guards it.

Toolbar visibility is held by UltraToolbarsManager1 in the main form, and the user can change it through two paths. One is the Toolbars menu, whose items use a "TBM-" prefix before the toolbar key. The other is the customize window opened by CustomizeMenusToolbars, which probably offers a CheckedListBox of toolbar captions. Each path might save its own state, so I want one test that uses both in a single session and then restarts. In the test I open a.nc, hide "Advanced Edit" from the menu, then open the customize window through NCEditApp.Ui. There I first read which items are ticked, so the test can prove the window reflects the hide done through the menu: only File and Edit should be ticked. Then I untick Edit and tick Bookmarks. The list shows the toolbar Text, not the key, so I look items up by bars(key).Text.

After Exit and Start I fetch the toolbars collection again, because the old one belongs to the closed form. The test then expects File shown, Advanced Edit and Edit hidden, and Bookmarks shown. If the window has no CheckedListBox, the handler returns early and the list it read stays Nothing, so the test fails clearly rather than passing by accident. I use the real UI paths rather than setting Visible directly, because the saving and loading of each path is exactly what the requirement asks for.